On the friend's island, panning the main camera does nothing useful. The camera is a bare root object, so CameraController's pan of its local x and y does not slide the view across the island the way it does on the own island. Panning should work the same way on both.

Right now Cameras() creates "MainCamera" as a root object. It is rotated to LevelScene.MainCameraEuler and backed off from LevelScene.IslandCenter by MainCameraDistance. CameraController pans by changing the camera's local x and y within its limits. For a root camera, local and world axes are the same, so the pan moves it along world x and y instead of across the screen. The comment says the camera pans and zooms the same way as on the own island. I'll copy that setup.

I'll add a "MainCameraParent" object at LevelScene.ViewCenter with the look rotation, and make the camera its child with an identity local rotation. I'll keep setting the world position the same way as today, so the starting view should not change. The pan limits are in local coordinates, so they are now measured from the parent. Whether they still fit probably needs a check against CameraController's bounds. A test should pan on the friend island and check that the camera moves along the parent's right and up axes while the look direction stays the same.